The report module logic classes in ReportModuleLogic each name the Oracle database type and the "no rows" status in their own way. This file uses DataBaseType.Business and ServiceResultStatus.Error_NODATA, while other files use OracleDb, Oralce, ORACLE, NoResults, EmptyResult or Data_Not_Exist. Every report should request its connection as DataBaseType.Oracle and report an empty query as ServiceResultStatus.NoData, so callers have one status to check.

In this file, two methods open their connection with ClsDbFactory.CreateDBConnection(DataBaseType.Business, DataManager.ConnectionString). One of them, when the DataTable is null or has no rows, sets reEntity.Status to ServiceResultStatus.Error_NODATA and returns early. Sibling report classes in the same namespace use different enum members for the same two ideas, and one of them is now becoming a partial ReportModuleLogic. The cause is names that drifted apart, not logic. I'm renaming rather than mapping old values onto new ones, so this file moves to DataBaseType.Oracle and ServiceResultStatus.NoData. The null-or-empty check and the early return stay as they are.

The unused System.Linq import goes as well, as in the other files. Whether the enums themselves still need their other members trimmed or aliased, and whether any caller compares against Error_NODATA, needs a look across the rest of the project, because each stale reference is a compile error. A test should check that an empty result comes back with Status == NoData, without Data being read. It should also check that a populated query still succeeds through the Oracle connection path.